When a name in an ad selector's provider priority list cannot be resolved (missing, unsupported, or of the wrong interface), the selector keeps an empty slot for it. The current provider can then be null even though providers exist, and rotation lands on dead entries. Unresolvable names should be dropped so every slot holds a real provider.

Right now Initialize in AdSelectorBase<T> allocates providers with one slot per entry in data.ProviderPriority. Any name that fails to resolve, for example one that logs "Provider not found", leaves its slot null. The current-provider getter returns providers[currentProviderIndex] whenever HasAnyProvider is true, so it can hand back null for an unfilled slot. Its own comment admits this. Every caller then has to null-check, and cycling through indices wastes steps on holes. I'd rather compact the array once, at the end of Initialize, filtering out nulls with Where and ToArray. The fill loop stays as it is, and the priority order of the surviving providers is kept.

I also need to update the comments: the class doc should say a bad name gets no slot, and the notes about null slots go away. HasAnyProvider probably depends on the array length, which I still need to check. If so, it now correctly reports false when nothing resolves. The file has to import System.Linq. Tests should cover a priority list mixing valid and invalid names, checking that the order is kept and that the current provider is never null. They should also cover an all-invalid list, where HasAnyProvider should be false.